The logged-in username on the main form is now read from a label named Lbl_Username, not from StatusLbl_Username. The type list form still looks up the user's account rights through the old control. It needs to read the username from where the main form now keeps it, so the permission checks for saving and editing keep working.

Today Frm_Type_List builds its tb_User_Account query from Frm_main.StatusLbl_Username.Text in two places. One is the setup that sets btn_Save to edit mode. The other is the ListView1 selection handler, which enables Btn_Open_Bill and Btn_Coppy_Type and then checks Chk_12. The main form now exposes the username as Lbl_Username, so both references have to point there. I keep the single-quote doubling and the rest of the query the same. The only thing that changes is where the text comes from. I could add a shared helper for the current username, but every other form is getting the same one-token rename in this pass. A direct swap keeps the change small and consistent with them.

Both call sites still read dt2.Rows(0) with no guard. An empty result throws, as the existing comment already warns. I leave that behaviour alone. A test should log in as a user whose Chk_12 is "1" and one whose Chk_12 is something else. Then check that the form's Chk_12 branches react as before, in both the save-setup path and the selection path.